After a remote call times out, the late reply from the host can be handed to the next call on the same client. A later call then gets an answer that belongs to an earlier one. Each call should get only its own reply, even after a timeout. The test should show this.

Today the test starts a fake server, launches a client, and checks two things: a normal call returns "call1", and a failing job surfaces as a CallExecutionError with the message "no such job". Nothing checks what happens after a timeout. The client side is changing so that a TimeoutException rebuilds the proxy before it is rethrown as a TransportError RemoteCallFailedException. The comment there says that under Mono the channel stays open, which is how the stale reply reaches the next call. The host watchdog also stops treating a timed-out status reply as a busy but alive host. So the test has to pin down the sequence: a call times out, its reply then arrives late, and the next call still gets its own result.

I make the fake server's method 3 sleep for 3000 ms. I also lower the client argument that I take to be the call timeout from 10 to 1, which makes that call reliably time out. I assert that the failure's TagetExceptionClassName equals the full name of TimeoutException. The odd spelling is the existing property name. I then sleep 3000 ms so that the late reply has had time to come back. Finally I call method 1 with "next" and expect "next1". Sleeping only a fixed time risks a flaky test on slow machines, but it keeps the test simple.